The regular expressions that the OptfileObject code uses are held in StaticObject fields with bare numbered names such as re68, re39 and re34. A reader cannot tell what each one matches without looking up its pattern. The small late-binding helpers for reading members and calling methods by name are also written out privately in more than one file of the same partial class. I want the patterns to have names that say what they match and the helpers to exist once, with the behaviour of the optfile code unchanged.

Right now format_mtd_xml_string reads InnerXml from the document through get_member. It then calls Replace on StaticObject.re68 through call_member with "$1>\r\n<", and returns a new string without touching the document. This file defines its own get_member and call_member, and each builds a LateBinding and converts the target with GetEngine. Another part of the class has late_get, late_call and late_set that do the same work under other names. I'm keeping a single shared copy of get_member and call_member for the whole partial class and dropping the local copies. Elsewhere I'm dropping late_get and late_set but leaving late_call, because it takes a brackets flag and the others don't. I still need to check that nothing calls late_get or late_set once they're gone.

The numbered fields get descriptive names that match their use: re68 becomes XmlTagGapRegex, and re39, re34, re38, re36, re50 and re42 become DefPlaneCodesRegex, DefMotionCodesRegex, DefNewGroupRegex, DefMultiaxisConfigIdRegex, SetAxesNumberRegex and DefXyzAxesLimitsRegex. Every reference across the files has to move together. The using directives for Kinematics48 and Fundamental look unused here, so I'll drop them and confirm the project still builds. A test should check that format_mtd_xml_string gives the same output as before for a sample document, and that each renamed pattern still matches the same text.